A command file that contains just `null` makes the generator fail instead of finishing cleanly. An empty string in the XAML lists still produces a bogus ".g" output path even though the compiler skips it. Both should give no output and a successful exit.

Today `GenerateXamlSource` assigns whatever `JsonConvert.DeserializeObject` returns straight to `data`. For a file containing `null` that is null, so reading `ApplicationXamlList` throws. The catch logs the DOTNET.0138 warning, but `data` stays null. Later code that reads `data.OutputPath` and `data.SourceExtension` will then probably throw outside the try, and the process fails. I'll fall back to the existing empty `data` with `?? data`, so a null document behaves like empty lists. I'll also update the comment in the try block to match.

Separately, null or empty entries are already filtered out before they reach the compiler but not from the returned paths. So `[""]` yields a path built from an empty file name plus ".g". Filtering with `string.IsNullOrEmpty` before the `Select` lines the return up with what is compiled. Tests should check that an `ApplicationXamlList` of `[""]` returns nothing, and that running with a `null` command file exits with code 0.